The settings page code-behind is noisier than it needs to be. It uses fully qualified names for the audio player plugin and for types in its own root namespace. It spells out explicit delegate construction when subscribing to the slider and button events. It uses redundant "this." qualifiers and a throwaway temporary when formatting the playback-speed label. I'd like it cleaned up so it reads like the rest of a modern C# codebase, with no change in behaviour. The slider default, the label text, the singular/plural "Second(s)" logic and the test-tone playback should all stay exactly as they are.

Right now SettingsPage reads the stored playback speed into SpeedSlider, defaulting to 15. It sets PlaybackSpeed.Text by truncating the slider value to an int and dividing by 10.0, going through a local variable `s`. It picks "Seconds" unless the text is exactly "1". The handlers are wired with `new EventHandler<ValueChangedEventArgs>(this.SpeedSlider_ValueChanged)` and `new EventHandler(...)`. TestButton_Clicked names `PerfectPitchPractice.Model.Note`, `Plugin.SimpleAudioPlayer.ISimpleAudioPlayer`, `Plugin.SimpleAudioPlayer.CrossSimpleAudioPlayer` and `PerfectPitchPractice.Logic.NoteFunctions` in full. None of this is wrong, it is just verbose.

The plan is purely cosmetic. I add a `using Plugin.SimpleAudioPlayer;` directive so `ISimpleAudioPlayer` and `CrossSimpleAudioPlayer` can be used bare. Because the class lives in `PerfectPitchPractice.Pages`, `Model.Note` and `Logic.NoteFunctions` already resolve through the enclosing `PerfectPitchPractice` namespace, so the prefix can go. The event subscriptions become method-group conversions, which compile to the same delegates. I also drop `this.` on InitializeComponent. I inline the speed calculation while keeping the `(int)` cast and the `/ 10.0` exactly. That matters because the existing comment depends on truncation (15.7 shows as 1.5), and the "1" equality check depends on the double's ToString output being unchanged. I'm deliberately not rewriting the label logic or switching to formatted output, since that would alter visible text.

One edge case needs checking: the new using must not introduce an ambiguity. If the plugin namespace exposes a type whose name clashes with something referenced here, the short names would break. The build will show this immediately. Nothing outside this file needs to change. Tests aren't really meaningful for a refactor like this. If anything, a check that a slider value of 10 still yields "1" and "Second", and that 15.7 yields "1.5", would confirm the label behaviour is preserved.